The targeting API has a misspelled public lookup, `TargetingSystem.GetTarGetMarker`, with an odd capital G in the middle. That makes it awkward to find and type, and it is inconsistent with the `TargetMarker` type it returns. Rename it to the conventional spelling and update every caller so the project still builds.

`TargetingSystem.GetTarGetMarker(ship)` returns the `TargetMarker` registered for a ship, or null when there is no instance or no entry. In `BattleCamera` it is called twice inside the visibility filter over `EmyList`. Those calls check `IsBlockSmoke` and `IsBlockByMountin` after the sunk, markerable and visible checks, and the result decides whether an enemy goes into `AllInEyeEnimyList`. I'm renaming the method to `GetTargetMarker` with no change in behaviour. A plain rename works better than keeping an obsolete forwarding alias, because every caller is in this project and can be updated directly.

Besides this file, the callers in `AttachMaker` and `TutorialManager` need the same update. In `TutorialManager` I'm also fixing the misspelled `DisplyAllShipMakers`, so its callers probably need a look too. I'll search the project for any remaining `GetTarGetMarker` references. Since the logic doesn't change, the main check is that the project compiles. A quick play test should confirm that enemy markers still filter on smoke and mountain blocking as before.